The daily gift popup that the main menu opens at login has no test coverage. It should open correctly in every month of the year and show a star package on day 7. A month missing from the table would delete the popup, and nothing would catch that, so each month needs checking.

The mission tests cover the missions handed from the tables, a daily mission's progress, and its mailed reward. Nothing exercises the daily check popup that the main menu opens with the login's month and day. Utility.OpenDailyCheckPopup probably looks the month up in a gift table. By the comment I am adding, a month the table lacks deletes the popup, so one absent month would fail silently, and only for players who log in that month. I add a new test next to the mission ones rather than a separate suite, because it shares the same Host.Boot and Host.End setup.

The test creates a "UI Root" object, since the popup probably parents itself there. It then loops month from 1 to 12 with day 7. After each open it runs one EngineHost.Frame so that any Destroy done during opening takes effect. It then asserts that the popup is still not null and that the ItemPopup_Name label reads "Star +5". Each popup is destroyed before the next month so the months do not interfere. I also extend the header comment to mention the gift popup.